Several test classes in the SQL Server test collection each carry their own private helper for running raw SQL setup statements, and the helpers disagree. One opens a SqlConnection from the application's connection setting, another runs the text through a BDDataContext. The result is duplicated code and two possibly different paths to the database. All raw setup SQL in these tests should go through the shared server fixture the classes already receive, so they are guaranteed to hit the same test database and behave the same way.

Today Tests_Devices takes a ServidorSql in its constructor and throws it away. For raw setup, such as inserting the RFID card resource type with IDENTITY_INSERT in Tarjeta_SinLicencia_CrearRecursoLaRechaza, it calls its own static Ejecutar. That helper opens a SqlConnection on BD.Properties.Settings.Default.ConexionBD and runs ExecuteNonQuery. Tests_UI has a second static Ejecutar that runs the text through BDDataContext.ExecuteCommand, and its partial part for the zone search test relies on it. Both classes belong to the "ServidorSql" collection, so the fixture is the one thing that knows which database the run uses. The helpers skip it and rebuild a connection on their own.

I want each class to keep the injected ServidorSql in a readonly _servidor field and send every raw statement through _servidor.Ejecutar. Then the private helpers can go, and so can the System.Data.SqlClient using in the devices tests. I still need to confirm that ServidorSql exposes Ejecutar with a single SQL string argument and that it runs against the same database the data contexts use. Otherwise setup rows and the code under test could disagree. The Tests_UI partial that holds the zone tests must also switch to _servidor, or it will no longer compile once its helper is gone.

The multi-statement batch with SET IDENTITY_INSERT ON/OFF must still run as one command on one connection, because the setting is per session. I need the fixture's method to keep that behaviour. As for tests, the existing ones serve: the licence refusal test should still throw with "licencia" in the message and leave no inserts, and the UI tests should still find their seeded rows.